For SameEnd and BothEnds dimensioning of rectangular duct taps, the straight's end is picked from the first tap only. If that tap has no dimensionable references, the datum is lost or the straight reference update fails. The end should come from the first tap that actually has references. If none do, the straight reference should be left as it is and not break.

In the base builder, both SameEnd and BothEnds take `taps.FirstOrDefault()` and pass its first dimensionable reference to `updateRectangularDuctStraightReference`. When the first tap has no references, that value is null, even though a later tap could have supplied the datum. I'll change the base to select the first tap whose `DimensionableReferences` has any entries. I'll also update the comments and the abstract method's doc to say the tap reference can be null when no tap has one.

Picking a better tap still doesn't rule out null, so the Revit override needs its own guard. Today it only returns early when points are null or empty. Otherwise it goes on to use `_straightReference.Coord` and then the tap reference. I'll add `tapReference == null` to the early-return check so it returns `_straightReference` unchanged in that case.

Tests should cover three cases. First, a first tap with no references followed by one with references, where the second tap's reference should set the end. Second, no taps with references, where the straight reference should be returned unchanged. Third, NearestEnd, whose behaviour should stay as it is.